The validation callbacks for the feature view model are named ValidateSchedule and ValidateSchedule2. These names don't say what each one does, since one checks the model and throws, and the other keeps only accepted scenes. Give them names that match their roles, and clean up imports that are no longer needed.

Right now ValidationCallbacks has two internal static methods that take a FeatureViewModel and start with a null check. The first is ValidateSchedule, which throws ArgumentException when the argument is incorrect. The second is ValidateSchedule2, documented as checking that the schedule contains only accepted scenes. The "2" suffix tells a reader nothing. The two methods do different jobs, so I'll rename the first to ValidateModel and the second to CorrectModel. That separates checking from correcting. I'm renaming rather than merging them because callers probably register each one separately as a callback.

The file also imports FeatureGenerics.Validation, which doesn't seem to be used any more, so I'll drop it. Other files in the feature lose stale FeatureGenerics namespace imports in the same way. Every place that registers or calls these callbacks has to switch to the new names. I still need to find those registrations. The method bodies stay as they are, so a test only needs to confirm that both callbacks still resolve and keep their behaviour, including the null-argument check.